The generated resource service code refers to framework types such as System.Guid and System.Collections.ArrayList by their bare System. prefix. If a type or namespace named System is in scope inside ElroLia, or anywhere along the lookup path, these references resolve wrongly and the build fails. Every framework reference should resolve to the real System namespace, whatever else is named System.

Right now the save method for ServiceLevelAgreement compares serviceLevelAgreement.Id against System.Guid.Empty. It also builds its dataClasses and tempDataRows buffers as System.Collections.ArrayList. Inside namespace ElroLia, C# looks up the first identifier System starting from the innermost scope. So any ElroLia member named System, or one brought in by an imported namespace, would take precedence. I'll prefix these references with global::, which anchors lookup at the root namespace. I could add using aliases or rename a clashing type, but those depend on what the project happens to contain. global:: works no matter what.

The same prefixing has to go everywhere the other generated partial ResourceService files use System.Guid, System.Type and the rest: parameter types, return types and array creations. Where some of those files carry using System directives inside the namespace block, I'll move them to file level. Behaviour must not change. A test should confirm that a new agreement (empty Id) still goes through creation, and that the project compiles with a dummy ElroLia.System type present.